Importing a worksheet into BSON documents is slower than it needs to be. The header row's column names are read and converted again for every data row, and the sheet bounds are queried on every loop check. Large sheets should import faster, with the same resulting documents.

Right now the loop over data rows re-reads cells.MaxDataRow on each outer iteration and cells.MaxDataColumn on each inner one. For every cell it also reads the header cell cells[0, c] and runs Convert.ToString on it. The header never changes, so for a sheet with many rows that is repeated work, probably including lookups in the cell collection, and it grows with rows times columns. I want to read both bounds once into locals. Then I build a names list from row 0 before the row loop starts, and index into it by column.

The behaviour has to stay the same. A column whose header is null or empty is still skipped, and so is a null cell value. A row with no elements is still dropped, and row 0 is still treated as the header rather than data. If the sheet is empty, MaxDataColumn may be negative, which leaves names empty and the inner loop never indexes into it. A test should compare the output on a sheet that has blank headers, sparse cells and an empty row.